After Android kills the app and restores it in a new process, returning to this settings screen crashes. OnCreatePreferences skips building the preferences, so OnResume dereferences a null PreferenceScreen. The screen should resume without crashing until the restored launch rebuilds it.

Today OnCreatePreferences returns early when savedInstanceState is non-null and the current pid differs from MainActivity.SavedProcessID. That means the preferences are never inflated in a restored process, and PreferenceScreen stays null. OnResume then calls PreferenceScreen.FindPreference("soundinstation") right away, which throws a NullReferenceException before it can set the summary from MainActivity.State.BidRequestStationSoundName. The early return is deliberate, because the restored launch is expected to rebuild the screen. So I keep it and make OnResume tolerate its effect instead of forcing the screen to be built here.

I'll put a null check on PreferenceScreen at the top of OnResume. When the screen is missing it still calls base.OnResume(), so the lifecycle stays correct, and then returns without touching any summaries. I'll also update the comment in OnCreatePreferences to say that OnResume skips its summaries. The other preference fragments with the same early return need the same guard. A test should restore in a new process, resume the fragment, and confirm there is no crash and that base.OnResume still runs.